In the build system's placement check, the piece the player is currently trying to place is held in a local variable with the generic name `component`. The check constantly compares that piece against other buildables already in the grid, such as walls below, pillars in a slot or beams in a rotation, so the vague name makes it hard to tell which object a line is talking about. I want that variable renamed to something that says plainly it is the buildable being placed. Placement behaviour must not change at all. This is purely for readability and safer maintenance of the placement rules.

`canPlace(x, gy, z)` fetches the `Buildable` from `tempObject` once and then branches on its `type`. Catchers are allowed only on level 0. Pillars reject an occupied pillar slot and otherwise need support. Ladders reject an occupied ladder slot. Wall-like pieces (Wall, WallBalustrade, Door, WallWithWindow) search for a free rotation, with or without a wall below. Stairs check a three-cell footprint for floors unless they touch world geometry. Horizontal pillars reject a beam in the same or the opposite rotation. Floors are rejected when the slot cannot be built on, or when every kind of support is missing. Along the way the same object is passed into `checkWorldSupport` and its type into `isBuildableOfTypeAt`.

The trouble is only the name. `component` says nothing about the role of this object, and the method reasons all the time about other buildables at neighbouring or lower slots. A reader has to scroll back to the `GetComponent<Buildable>` call to remember that `component` is the ghost being placed and not something found in the grid. As more rules get added, that ambiguity is a likely source of mistakes, such as passing the wrong object to `checkWorldSupport`.

The smallest fix that solves this is to rename the local to `placingBuildable` everywhere it appears in the method. I could instead cache `type` in its own local, or split each branch into its own per-type method. Both are bigger edits to a long chain of rules. They would make this change a refactor rather than a rename, and they are easier to get subtly wrong. The new name states the role directly and keeps the structure of every branch exactly as it is.

Because this is a rename, the edge cases concern completeness and collisions, not logic. I need to replace every use of `component` inside `canPlace`, including the parts of the horizontal-pillar, stairs and floor branches I am not editing closely. A leftover reference would simply fail to compile, so the compiler will catch a miss. I also need to make sure no other local or parameter in the method is already called `placingBuildable`, or the rename would collide. Since the method is long, it is worth a search to confirm none of the untouched middle sections still say `component`. The conditions themselves stay character-for-character the same apart from the identifier: the `gy != 0` catcher test, the rotation loops over `chosenRotIndex`, and the `(chosenRotIndex + 2) % 4` opposite-rotation check.

Nothing outside this method should need to change. The variable is local, and `checkWorldSupport`, `isBuildableOfTypeAt` and the slot helpers keep their signatures and receive the same values as before. Other methods in the class may use the same generic name for their own `Buildable` locals. A similar rename there might be nice for consistency, but I'll leave those alone to keep this change focused.

Since no behaviour should change, any test should confirm that the placement results are identical. A Floor_Catcher at a non-zero level is still refused, and a pillar on a slot that already holds one is still refused. A wall with no floor and no world support still needs a matching wall one level down. Stairs without world contact still need floors under their footprint, and a horizontal pillar still conflicts with one in the opposite rotation. Running the existing placement scenarios before and after the rename and getting the same accept/reject outcomes is the real check.